When a user opens the material editor on a simplified model (a product, door, window or hole), then saves without actually swapping any material, an undo step still gets recorded. The user then has to press undo once for a step that changes nothing, which is confusing and clutters the undo history. The wanted behaviour: saving an edit of a simplified model's materials records one undo step only when the material replacements on that object really differ from what they were when editing began. Saving with no change should leave the undo history as it was.

Right now, `saveCurClickEdit` checks only `isEditMiniModelMaterial`. If it is set, it always calls `ShareMethods.shareMethods.miniModelChangMaterial.AddUndoReDo()`. Opening the editor with type 4 sets that flag. So every save from a simplified-model material edit pushes an undo entry, even when nothing was picked. The existing `subTexBackup` shows the pattern the class already uses: a JSON snapshot of the product's `roomProSubTexs`, taken on entry. But that snapshot covers sub-textures of a product found through `productDtoOf`. It does not cover the `miniModelChangeMat` lists, which the simplified-model path changes.

The cause is that nothing records what the simplified model's material replacements were at entry. My plan is to snapshot them the same way, as a serialized string of the `miniModelChangeMat` list, when type is 4. At save I serialize again and compare. This matches the `subTexBackup` approach. It also avoids writing a deep equality check for `RoomProductMiniModelChangeMat`, and it stays correct even if the list is changed in place rather than replaced, because the snapshot is a copy and not a reference.

The object can be a product, door, window or hole, so the list has to be found by looking up each kind in turn by `obj.name`: `GetProductDataByGUID`, then door, window and hole. I use the full name here. `productDtoOf` falls back to splitting on '_', but for simplified models I expect the plain GUID name, which probably deserves a check. If none of the lookups matches, the list is null. Both the backup and the current value then serialize to the same "null" string, so no undo step is recorded, which seems right. Also, if the list starts out null and gets created by the first pick, the strings differ and a step is recorded, as they should be.

A test should place a simplified model such as the coffee table, open its material edit, and save without choosing anything. It should assert that the undo history did not grow. It should also cover the opposite case: pick a material on a part, save, and assert that exactly one undo step was added, and that undoing it restores the original material.